The spawn routines for trees, ice, deer and skiers store each new entity in a local variable that is never read, and two of them also cast `xPos` to int, probably for nothing. This clutters the code and likely raises analyzer warnings. Clean it up without changing spawn behaviour.

Each spawn method checks `SpawnBlock.CanSpawn` and, if it passes, constructs a `Tree`, `Ice`, `Deer` or `Skier` and assigns it to a local (`sptree`, `spdeer`, `spskier`) that is never used again. Since nothing else happens with the reference, the constructors probably register the object with the game themselves, which is what keeps it alive. The locals suggest otherwise and invite "unused variable" warnings, so I'll keep the `new` expressions as standalone statements and drop the assignments. I'm keeping the construction where it is rather than adding a factory or an explicit registration call, because that would mean changing how entities register themselves, which goes beyond a cleanup.

The `(int)xPos` casts in the `Tree` and `Skier` paths look redundant. The deer path passes `-xPos` or `800+xPos` to its constructor without a cast, and that suggests `xPos` is already an int. I still need to confirm its declared type in those two methods. If it were a float, dropping the cast could pick a different constructor overload or stop compiling. A quick check is that trees and skiers still appear at the same x positions after the change.